Transactions on the generic repository don't actually do anything. If I call IniciarTransacao, save a few entities and then call RollbackTransacao, the saves are still in the database. CommitTransacao likewise has no real effect on the writes made in between. Any code that relies on the repository for all-or-nothing work, such as multi-row saves or updates that should be undone on error, silently gets partial results. I want writes made through a repository between starting a transaction and committing or rolling it back to really be part of that transaction, and a test that proves both outcomes.

Right now every method in Repositorio<T> opens a new Database in a using block, takes its connection with RetornConexao, does its work and disposes it. IniciarTransacao follows the same pattern: it calls BeginTransaction on a connection and then disposes that connection as soon as the method returns. CommitTransacao and RollbackTransacao each open yet another fresh connection and call Commit or Rollback there. So the transaction is begun on one connection, the Save or Update in between runs on others, and the commit or rollback lands on a connection that never began anything. The doc comments already admit this, which is why a rollback leaves rows in place.

The cause is that the only shared state is _conexao, and every method overwrites it with a connection it is about to dispose. To fix this, the transaction's connection has to outlive IniciarTransacao. I'll keep a separate field holding the Database opened there, not just its connection, so the Database can be disposed properly later. While that field is set, every method should take its connection from it instead of from the Database it just opened. Reusing _conexao alone won't work because each call reassigns it and has nothing to dispose at the end.

Another option is a callback-style "run in transaction" method, but that changes the shape of the interface. The existing begin/commit/rollback trio probably has callers that expect it, so I'll keep the three methods and make them behave as documented. To keep the change small, each data method keeps its using block and only picks its connection with (_transacao ?? banco). Inside a transaction that still opens and disposes a Database per call without using its connection, which is a cost I accept for now.

CommitTransacao and RollbackTransacao will take the held Database into their using block, clear the field first, and then commit or roll back. Clearing it before the call matters: if Commit or Rollback throws, the using still disposes the connection, and the repository goes back to per-call connections instead of holding on to a dead one. One limit remains. The transaction belongs to this one repository instance, so calls through another Repositorio open their own connections and aren't covered. Because SQLite locks on write, such calls might also block or fail while the transaction is open. That probably deserves a look at the call sites that mix repositories.

The doc comments need rewriting. The class summary should say that calls between IniciarTransacao and commit or rollback use the transaction's connection. SaveVarios and UpdateVarios should say their partial-failure behaviour applies only outside a transaction. The three transaction methods should describe the connection they now use and close.

The test should cover both outcomes in one repository, against a fresh environment (the existing Ambiente helper in the tests). Using Repositorio<Grupo>, I'll begin a transaction, save a Grupo named "Sobremesas", roll back, and assert ConsultarVarios is empty. Then I'll begin again, save the same, commit, and assert that exactly one row with that name exists. That shows the rollback really discards the write and that the connection is released cleanly enough for the next transaction and for ordinary reads afterwards. The test file will need a using for QuaneTo.Banco.